The grid control creates new STDetail entries from existing details through the documents-layer DocumentFactory, referred to by its short name. Alongside related changes elsewhere, that short name probably no longer resolves cleanly to that factory. The grid must still build and keep using the same factory.

In two places in the grid, the code handles a detail that is already linked. One path breaks out and the other continues. It then builds a replacement with DocumentFactory.NewSTDetail(Document, detail) and inserts it into Document.Details. The bare name DocumentFactory depends on how names resolve from inside ValnoLia.Documents.UI.Components.Document.Control.Grid. With the other work going in, that lookup is probably ambiguous or binds to another type. Another file in this namespace already needs a using alias so that DocumentTypes points at ValnoLia.Documents.Processes.DocumentTypes.

I could add a second using alias for the factory. But there are only two call sites, so I will write ValnoLia.Documents.DocumentFactory in full at each one. That makes the intent plain where it is used and does not change lookup for anything else in the file. Runtime behaviour should stay the same. I still need to search for other bare DocumentFactory uses in this namespace, since they could hit the same problem. A test should check that both relinking paths still insert an STDetail produced by the documents factory.